On the collection screen, a service line's edit dialog keeps the print ("Imprimă") button disabled, so operators cannot print a single service line the way they already print an article or a waste line. They need services to print from that button too.

Today the print button in the line edit dialog takes its enabled state from CanExecutePrintCommand. That method returns true only when TipArticol is Articol or Deseu, and its comment says other line types keep the button disabled. A service line (TipArticol.Servicii) therefore cannot print from the dialog, even though the combined "AVIZ ARTICOLE SI SERVICII" form already covers services. The fix is to add Servicii to that condition and update the comment. I am not opening the button to every line type, because other types probably still have no print layout. I still need to check that the print command's execute path has a layout for services and does not assume article or waste fields.

For the test, I will extend the existing collection-screen print test. After the packaging-form step, it switches to the "Deșeuri" tab and picks the single Servicii line in vm.Items. It sets txtCantitate to "2", taps "Imprimă", and asserts that the printed text contains the service's Denumire. The test should also be renamed to mention the service.